On the logarithmic Y axis of the chart, the gridline labels do not match how high the bars are drawn. The bottom gridline reads 1 instead of 0, and the values in between are off. Each label should give the count a bar must have to reach that gridline.

When logarithmicY is on, each of the six gridlines (i from 0 to 5) is labelled with 10 raised to log10(max(1, max))·i/5. So the bottom line reads 1 and the top line reads max. The bars, though, are probably scaled by log10(v+1), since a zero count has to sit on the baseline. Under that mapping a gridline at fraction i/5 of the height matches the count 10^(log10(max+1)·i/5) − 1. The current formula leaves out both the +1 and the −1, so every log label below the top one is a little high, and the bottom one reads 1 where a bar of height zero means 0.

I will build the label from the same inverse of log10(v+1), so it runs from exactly 0 to exactly max. I will also add a short comment on why. Replacing Math.Max(1, max) with max+1 keeps the logarithm defined when max is 0, and then every label comes out as 0. The linear branch stays as it is. A test should check that the log labels at i=0 and i=5 are 0 and max, that a middle gridline matches the bar height formula, and that max=0 gives no error.